The search user control no longer builds against the current Common constants. `Konstanten` is a class now, not a namespace, so the using directive fails to compile. The filter-criterion members it uses, `TextsuchBegriff` and `Suchbereich`, are not the names the other code expects. The control needs to write and read the search text and the search scope under the same criterion keys that the view consuming its filter criteria checks. Otherwise the search text and scope are lost between views.

The control imports `Common.Konstanten` as a namespace and refers to `FilterkriteriumArt.TextsuchBegriff` for the search text and `FilterkriteriumArt.Suchbereich` for the scope. It uses them when collecting criteria, when applying one incoming criterion in the switch, and in `SetzeStandardFilter`. The consumer view now checks for `FilterkriteriumArt.Suchbegriff` and `FilterkriteriumArt.SucheBereich`. The criteria this control emits would not match those keys, so the text and scope would not be picked up there. `Konstanten` is also now reached with `using static`, the same way the other view does it, which points to it being a class holding the enum and the other constants.

The fix is to switch the import to `using static` and rename the three text-criterion uses and the one scope use to the consumer's names. I am not adding aliases or a mapping layer. The consumer is the source of truth, and keeping two names for one criterion would hide the next mismatch.

The behaviour itself does not change. The scope is still added only when `mSucheIn` is not `NurImAktuellenProjekt`, and it is still sent as an int. The consumer casts that value back to `Suchbereich` without a range check and falls back to `AlleEintraege` when no scope criterion is present. So the control's default scope is not sent, and the consumer then searches all entries. That interaction probably still needs a look, but it is out of scope here. `SetzeStandardFilter` still clears only the text.

Other users of the old enum member names probably exist and still need a look. A test should build criteria with a search text and a non-default scope and assert that the keys are `Suchbegriff` and `SucheBereich`. It should also check that applying a `Suchbegriff` criterion sets the editor text.